The Form1 tests that check message boxes only see the first box a form shows. If a click or form load raises a second box, the test blocks on it, because nothing closes it. If the form raises no box at all, the test only sees an empty result. I want these tests to record every box that appears and close each one, so a test can assert the exact list of messages. The same watcher should also be usable from other test classes.

Right now `BoxText` starts a 50 ms timer, runs the action, and on each tick scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private `msgbox_text` field through reflection, closes the form, and returns that single string. Because the timer stops after the first hit, any later modal box stays open and blocks the test. The returned value cannot tell "one box with this text" apart from "this box plus others". The helper is also private to this test class, so other test classes cannot use it.

I'm moving the logic into a small disposable class, `MessageBoxes`. It starts its timer in the constructor and keeps it running until `Dispose`. On each tick it closes every message box it finds and adds the box's text to a public `Texts` list. It loops over a `ToList()` copy of `OpenForms`, because closing a form changes that collection during the loop. The tests wrap the action in a `Using` block and compare `Texts` to a one-element array. That checks both the text and that exactly one box appeared, in order. I'm also adding a shared `WaitFor` that pumps messages until a condition holds or a timeout passes. It is probably useful for later tests that need the UI to settle; these two tests do not need it. The validation test should still confirm that START stays enabled and `SIM_ALARM=0` stays in the board file. The missing-board test should expect only "MT_Open Error Code : 2".